In the voice-over icon animation, the local that holds the current real time is named `dt`, which reads as a frame delta time. That misleads anyone reading or tuning the flicker effect. Rename it so the name says it is an absolute timestamp, with the animation unchanged.

While the voice-over is speaking, the code stores `Time.realtimeSinceStartup` in a local called `dt`. It then uses it as the phase of three multiplied sine waves, at frequencies 8, 5.7 and 15.3, to set the alpha on `iconToAnimateWhileVoiceOverSpeaks`. The value is seconds since startup, not a delta between frames, so the name invites misreading. Someone might think the flicker depends on frame rate, or "fix" it by swapping in `Time.deltaTime`, which would break the effect.

I'm renaming the local to `now` because it describes what the value is: the current absolute time. Behaviour stays identical, since the same expression feeds the same formula and the alpha is still passed through `Mathf.Abs`. The later comparison against `nextSpriteChangeTime` reads `Time.realtimeSinceStartup` directly and doesn't need to change. The variable is local, so no other references have to be updated, and no test is needed beyond confirming that it compiles.